The main scene the headless player runs has only the utility roots: top canvas, fader and manager. None of the companion (Forge) screens exist, so their flows cannot be exercised: speech input, hub, inspiration panels, generation sequence and the proposal and quality-info documents. They should be present in the scene, laid out so their serialized references resolve.

Right now the MainScene array in Program holds only the UtilsScene roots: TopCanvas, Fader and Manager. Program.Main hands the assembly and MainScene to PlayerHost.Run, so any flow that touches the companion UI finds nothing to bind to. I am writing a companion scene builder that constructs each screen's hierarchy with the child names its controllers expect. For example, SpeechInput builds mainInputPanel, keyboardController and micController, and it sets a canvas sortingOrder of 20. Program then only needs to list those roots after the utility ones. It also needs the two UI Toolkit documents, GameProposalUI and GenerationQualityInfoUI, added through UiScene.Document. Listing roots keeps Program declarative and puts the layout work in one place, rather than scattering it across individual controllers.

One thing breaks once these roots exist. The inspiration panel component declares its lists, dictionary and PrefsCache without initializing them. Those fields were presumably populated elsewhere before, so I am giving them inline defaults, or the component can hit null references when it starts. I still need to check that the order of the roots matters only where one looks up another. A test should load the main scene and assert that each companion root is present and that its serialized references are non-null.